The token-lookup handlers in this service file are hard to read. A misspelled local name for the incoming access token is copy-pasted into every handler. A throwaway abbreviation names the new record saved in the forgot-password flow. Every data reader is declared as null on one line and assigned on the next. This is part of a cleanup across several service files. I want this file brought to the same readable standard, with names spelled correctly and declarations written plainly. Nothing observable may change: same headers read, same queries, same responses.

Each handler in this file opens an AppDbContext and reads the "Token" header from WebOperationContext.Current.IncomingRequest into a local called AcessToken. If that header is present, it looks up the matching row in ent.Tokens with SingleOrDefault and takes the UserName. This block is repeated nearly verbatim in every method, and the misspelling repeats with it. The forgot-password path builds a RandomNumbersOnForgotPassword entity in a variable named randomn, adds it to the set and saves. Several stored-procedure handlers write SqlDataReader dr = null; and then assign ExecuteReader() to dr on the following line.

None of this is a functional defect. It is noise. The misspelling makes searches for "access" miss these blocks, and randomn is easy to confuse with the random variable right above it. The null-then-assign pattern suggests the reader might be used before assignment, but it never is.

My approach is to rename AcessToken to accessToken, the camelCase form the rest of the cleanup uses for locals. I will rename randomn to newRandomNumber, which separates it from random, the existing-record lookup it sits beside. I will collapse each reader declaration into a single initialised declaration. The other files in this effort make the same moves: they inline ExecuteReader, rename tw, list and email, and rename one-letter or vague locals. Matching that keeps the codebase consistent.

I could also pull the repeated token lookup into a shared helper, since the code clearly invites it. I'm holding back for now. Pulling out a helper means deciding on one contract for the lookup across every handler, and that is a behavioural design choice, not a rename. I'd rather keep this pass mechanical so it is trivially reviewable. For the same reason, I am not wrapping the readers in using blocks or changing how they are closed. Each of those would alter when resources are released, and this pass is meant to preserve behaviour exactly.

The things to be careful about are scoping and captures. accessToken appears inside the lambda passed to Where. That lambda is translated into a query over Text, so the rename must cover the lambda body as well as the declaration and the null check. The header key stays the literal "Token", and the entity property names (Company, UserName, CreatedDate and the rest) stay as they are. Since each dr is declared once per method, declaring it directly from ExecuteReader() cannot clash with another declaration. The reader loops and parameter additions (@Company, @Category, @UserID, @WorkStation) keep their current form.

Because the intent is zero behavioural change, a test should pin down the observable outputs, not the names. Three cases matter. With a valid "Token" header, a handler resolves the same username and returns the same list from its stored procedure. With the header absent, username keeps its initial value and the method proceeds as before. In the forgot-password flow, when no RandomNumbersOnForgotPassword row matches the generated number, exactly one row is inserted with the user's company, username and the current date. A successful build, plus these checks passing unchanged, is the bar.